Several of the play-test classes each carry their own copy of the same setup. There is a Player or Level property that looks up the scene object, and a Begin method that starts the match and then sets the level back to Prematch so the wave spawner stays held. EffectsTests, VillageTests, BossTests, EliteTests, PlayerTests and MatchTests all repeat this. Keeping the copies in step is tedious, and they can drift apart. The goal is one shared, clearly named way to start MainScene with the waves held, and one shared way to reach the player and the level manager.

Right now EffectsTests has a private Player property that wraps Find<PlayerController>() and a Begin method. Begin calls StartMatch() and then sets Find<LevelManager>().State to LevelManager.GameState.Prematch. Every fact in the class calls Begin first. VillageTests has the same Begin, written against its own Level property. BossTests inlines the same two steps inside its Begin(float x). EliteTests puts them at the top of its own Begin, ahead of raising the player's health. PlayerTests and MatchTests each declare Player or Level again. The intent behind every copy is the same: load the scene as it stands before the match runs, so no waves interfere with what the test does.

The repetition exists because the base class Play offers StartMatch, Find, FindAll and Named, but nothing that holds the spawner and nothing that names the player or level. So each test class filled the gap on its own. I'll move the two-step start into Play as a protected method, StartMatchWithoutWaves, with a doc comment saying it is MainScene with the spawner held. I'll also move Player and Level there as protected static properties. They only wrap the static Find, so static fits.

One option is to keep a Begin in each class and have it call the shared helper. For EffectsTests and VillageTests that wrapper would add nothing, so the facts should call StartMatchWithoutWaves directly. BossTests and EliteTests are different. Their Begin methods do more work (placing and activating the boss, raising health), so those Begin methods stay and only their first lines change. Naming the helper by what it does reads better than a generic Begin at each call site.

Name clashes are a risk. Any subclass that keeps its own Player or Level would hide the base member, which gives a compiler warning. So the local copies in PlayerTests, MatchTests, EliteTests, BossTests, EffectsTests and VillageTests all have to go. PlayerTests keeps Weapons, and it now reads Player from the base. MatchTests keeps Waver. Other Play subclasses may declare the same properties too, and they still need a look.

Behaviour should not change. The helper runs exactly the same two statements in the same order, and Level resolves through the same FindObjectOfType call as before. While I'm in MatchTests, the check that no cloned pickup remains reads better as Assert.DoesNotContain with the predicate than as Assert.Empty over a Where. The meaning is the same, and a failure message points at the offending item.

No new test is needed, since this is a refactor of test scaffolding. The existing facts are the check. They should all still pass, in particular the ones that depend on the wave spawner being held. Examples are DamageTriggerHurtsOncePerEntry and ExplosivePackBlowsUpAfterItsDurationHurtingPlayersInRange, which pull the boss from the spawner, and the village test that destroys every building and expects Last Santa. If any of them starts seeing wave enemies, the helper is not holding the spawner the way the old copies did.